The battle test checks only the enemies' remaining HP after a correct answer, and it expects the defeated enemy to be gone at once. It should also cover what the player sees: each blow's damage number over the enemy it hits, the struck enemy's HP bar moving to the HP left, and the fallen enemy staying on the field until the turn ends.

Right now, after the correct answer, the test asserts `EnemyHp(scene)` equals just 58. That means it expects the first enemy (380 HP) to be off the field immediately. The flow I want to pin down is different: the defeated enemy stays with 0 HP while the blows play out and leaves only as the turn ends. So the right expectation straight after the answer is 0 and 58. I then wait with `Play.Until` for `scene.GetNumEnemys()` to drop to 1 rather than asserting it straight away.

For the visuals, I read each enemy's `m_damageUI` array and keep only the numbers whose layout root is enabled. Inactive slots should not count. The expected sequences are 135, 149, 163 on the first enemy and 185, 177 on the second, which also checks that the blows go to the right targets. For the bar, I get the second enemy's `m_infoUI`, wait with `GameRun.UntilOn` until it is on, and compare its `m_bar`'s `m_target` with 100 × 58 / 420 to three decimals. I check the target rather than the displayed value because the bar probably animates toward it. These fields are private, so I reach them through `Play.Field`. The names need to match what the enemy and GUI classes really hold, and that still needs a look. The later wrong-answer part of the test stays as it is.